Some spots in LogRunner carry needless noise. A string is wrapped in Convert.ToString when it is already a string. A help string is stored in a local only to be returned. A constructor parameter is misspelled "textFixtureName". A redundant cast sits on a null argument. The cleanup should change no behaviour.

In the report formatter, DateTime.Now.ToLongDateString() already returns a string, so passing it through Convert.ToString does nothing. I pass the date string straight to string.Format. In ToHelpString, the literal goes into a local named format and is returned on the next line. I return the literal directly. The text itself stays character for character the same, including the "specifed" typo, since users may compare against the printed help. Fixing that wording is a separate choice.

The same cleanup covers two nearby spots. The TestExecutionEventArgs parameter should be testFixtureName, not textFixtureName. That matters only to callers that pass it by name, which still needs a check. The FailedAssert constructor casts null to string, and its comment says the cast selects the four-argument overload. I drop the cast and trim the comment, but I first have to confirm the uncast null still compiles and binds to the same overload. A test should check that the help output and the formatted date text are unchanged.